The companion unlock flow does not compile against the current slider and mission enums. It refers to a closed slider state and a mission type that the code elsewhere no longer uses. It needs to wait on the real closed state and find the companion-unlock mission, so the unlock animation can run.

UnlockCompanionFlowSystem waits for the missions slider to be open, and it triggers an open action whenever the slider reports the closed state. It checks that state through SliderState.Closed. SliderController now writes SliderState.Open or SliderState.Close, and the other waiters, ItemAnimationController and TutorialModifyBridgeNodeFinished, are moving to Close as well, so I compare against Close here too. GetFinishedMissionEntity looks for a finished mission of type DiscoverCompanion. The loading screen and the tutorial companion flow treat companion unlocks as MissionType.UnlockCompanionNode, so I match on that type with the same node-id filter. That keeps all readers of companion missions consistent.

I'm not adding any aliasing or a fallback on the old names. Either the old enum members no longer exist, or they would silently never match. I still need to check that no other code refers to the old names. A test should check two things: a finished UnlockCompanionNode mission on _nodeId is found, and a closed slider gets an open action and then the flow continues.